The test scene built by the scene builder has the inventory cells and the held-item controller, but hardly any of the inventory or crafting behaviour is wired up. Toggling a cell does not hold its item or show its info panel. Items cannot be dragged between cells or onto the destroy zone. Quantity texts do not update, and there is no craftable recipe. Every cell is also marked as a hotbar slot, which is wrong for the first twelve. Tests should be able to reach the cells and the held-item controller from the scene, so that inventory display, holding, wear and crafting (for example, making rope) can be exercised the way a player does it.

Right now the scene builder makes one cell per player slot. Each cell gets a Toggle in a group and a MyId that points at the matching save slot, its toggle and the item info manager. Every MyId gets isSlot = true, so backpack cells act like hotbar slots. After wiring the GUI manager and the language toggle, the builder goes on to ES2 setup. Nothing hooks a toggle's change to anything, and the cells and the active item stay local to the build method. Tests therefore cannot get at them.

First I fix the slot flag. Only indices 12 and up are the hotbar, so isSlot becomes i >= 12. Then I store the cells and the active item on Scene as public fields, so tests can write s.cells and s.activeItem. I put the rest of the wiring in a separate static method that runs right after the GUI is wired. That keeps the long build method readable and groups the inventory pieces together.

That method has to copy what the inspector does in the real project. Each cell's toggle gets a listener that first calls SetID_in_that_cell and then the info manager's Inventory_ItemToggle with that cell. The order matters: the held item and the icon have to update before the info panel reads the cell. I could have called these from inside MyId, but the real game hooks them through persistent inspector events, so listeners added in code are the faithful copy. Each cell also gets the "Slot" tag, an IconDragger that shares one hidden DragIcon image and knows the save manager, and an InventorySlotUI with a Quantity Text child. I register every InventorySlotUI in a single Inventory's slots array and run Wire on each. The destroy zone is just a tagged child, because the dragger probably looks for it by tag. The host's new drag command hands the pointer's current raycast object to the dragger, so the target cell or the zone has to be a real object it can find.

The info manager needs an entry in inventory_items for each item id that has a panel. I give each entry an Animator so the tests can read the Show and Hide triggers it receives. The id list has to cover what the tests use: 1, 12, 13 and 19 at least. I include the full set of items that have panels.

For crafting I set up one recipe: rope (id 10) from one plank (id 1) and two seaweed (id 4), stacking to 10. Its toggle calls Check and then the CraftButton's Pressed. The button's onClick calls Craft and then Pressed again, so whether the button is active is updated right after crafting. The CraftButton sits on a CraftInfo10 panel that is also listed in crafting_items, and its bttnAct child is the clickable button. Last, the build panel gets a BuildMenuToggleEnabler that reuses the tutorial's build toggles. I need to check that s.tutorial has already been built at that point, and that ES2 stays inactive until the end as it does now.

Edge cases: an empty cell must disable its icon and not throw. A cell turned off should send Hide to the panel it showed. A stack of one item hides its counter. The condition bar's fill and colour follow the wear thresholds. The tests should pin down that saved items reload with the right icons, counts and condition bars. They should check that selecting hotbar cells shows the right item, animator bool, action buttons and info-panel triggers, and that switching cells puts the old item away. They should also check that use wears an item down until it breaks and leaves the hand, that dragging moves or destroys items, and that crafting rope uses up the ingredients. All of this should run with no engine errors.